The drawing code in the ShootingRange screens uses vague or misleading local names. In the controller help overlay, a local called tempColor is used for the image tint in the main draw method and is reused for both the line colour and the text colour in DrawTextAndLine. Elsewhere the pattern repeats: colours named for a border and fill that they are not used as, a returned size stored as x, and colour and time locals that are never used. I want these names to say what the values are, and the dead locals gone, so the drawing code can be read and changed with confidence. Nothing on screen should change.

In the controller overlay's draw method, one local tempColor holds Color.White scaled by Alpha/255. It tints both the top controller image and the front controller image. In DrawTextAndLine, another local with the same name first holds LineColor scaled by alpha for GameShell.DrawLine. It is then reassigned to TextColor scaled by alpha for GameShell.DrawJustifiedText. The name says nothing about either use. Because the same name appears in both methods, a reader can easily think the image tint and the line/text colour are related.

I'll rename the outer one to imageColor, since it tints only the controller images. In DrawTextAndLine I'll call it color. A single reused local is already the pattern there, and splitting it into lineColor and textColor would be a different kind of change than this rename pass. The values, the alpha math and the call order all stay the same, so the output should be pixel-identical.

The same cleanup is worth doing next to this file. In the briefing screen, rectBorder is actually Color.LightBlue and is passed to GameShell.DrawRect after rectFill. rectFill is black and is also used for all the text. Renaming them to fillColor and inkColor fits how they are used, as long as the argument order to DrawRect stays as it is. I should still check DrawRect's parameter order to confirm which colour fills and which outlines. In that screen, the PlayerIndex that is newed up before an out parameter only needs a declaration. In the message box, the x returned by DrawButtonText is a size, so I'll call it buttonSize. In the menu entry, normalColour and time are never read and can go. The pulsate logic that follows should be checked to confirm it doesn't depend on time.

There's no behaviour to test beyond confirming the build and that the screens look the same. The one check I'd make is a visual comparison of the controller overlay at partial alpha. It should show the images fading with Alpha, and the line and text in their own scaled LineColor and TextColor, exactly as before.